The pawn shop test doesn't test what players actually do. It puts a camera straight into the bag and starts inside the shop. It never checks that loot taken from a house can be carried to the pawn shop and sold there. The houses also have no camera to steal. I want the test to cover the whole loop: start in the neighbourhood, steal a camera from a house, drive the van to the pawn shop, and sell it along with a fridge left at the big-item spot. The car battery should still be refused. Afterwards the save should mark only what was actually sold as stolen and sold.

Today the test loads the "pawn" scene with a bag holding a Camera and a Car battery, plus a saved fridge placed in that scene. It walks to the fridge, slots it at the BigItemSpot, opens the counter and clicks sell twice. The first click sells the camera, which is first in the bag. The second click hits the battery and shows "Shop wont buy car parts". At the end it asserts that every saved item except "Car battery1" is "stolenAndSold". That last check only works because the pawn scene holds almost nothing else.

I want the test to start in "neighborhood1" at a point near 9 Cedar Road with only the battery in the bag. It should look at 9 Cedar Road/Inside/Camera and take it with FunctionE. Then it walks to the van, opens Van/Body/Map and picks Canvas/Pause/Travel/Pawn. After the load wait it presses SpecialFunction, probably to get out of the van. From there the original fridge and counter steps run unchanged. For this to work, the house builder has to place a Camera inside each house with the id prefix plus "camera". I'm also adding a painting, and scrap metal in the garden for the junkyard, so that houses carry loot each shop buys.

The order in the shop changes. The battery is in the bag first and the camera is picked up later. So the first sell click now lands on the battery: it shows the refusal and the sell button disappears. I then select the second ShopItem(Clone) explicitly and sell it, expecting the run to print nothing. Only the battery should remain in PlayerInventory.itemsList, and the saved cash should still come to 750.

The save check has to narrow. The neighbourhood saves many unsold things: the watch, the laptop, the brick, and now the painting and scrap. Asserting "everything but the battery" would fail. So I look up "fridge1" and "9 Cedar Road/camera" by id and check that each one is "stolenAndSold". Related work elsewhere makes the lift's stripped battery the same "Car battery" loot item. That keeps the pawn shop's car-part refusal consistent with what the junkyard test sells.